When the grid editor is set to mark rows as deleted rather than remove them, deleting several selected rows produces one undo step per row. A user has to press Undo once for each row to get the whole deletion back. One Delete command should undo and redo as a single step, the same as when rows are actually removed.

Today `Delete` starts an operation named "Delete". When `Editor.MarkDeleted` is set, it loops over `SelectedRows` and calls `RunSetOperation` for each row with the mapped source index and the "Deleted" attribute, so each row becomes its own set operation. The comment already admits this ("one set operation each"). The removing branch, by contrast, puts everything into one change. Since `op` is already open, the natural fix is to gather every row's value into one `PropertyBag`. Each row gets a key of `DialogPropertyPath("row", srcIndex, "attribute", "Deleted")` mapped to true. Then I add a single `PropertyChange` on `PropertyHolder` to `op`. I use the source index from `DisplayIndex2SrcIndex`, so sorted or filtered grids still hit the right nodes.

The set-attribute path probably needs the grid repainted, since several rows change at once. The remove undo path should also keep node order on redo. A test should mark several rows deleted, check that one Undo clears all of them, and check that Redo sets all of them again.